When adding a system to the product basket fails partway, for example because the extra quote data is shorter than the component calculation results, the error is silently swallowed. The basket is saved without the system, yet the caller still gets the System element as if it were added. The user should be told, as they are when adding a single product fails, and callers should get nothing back.

The inner try around the per-component work, which includes the call to CreateProductData indexed into quoteExtraDataList by position, has an empty catch (Exception). An index failure there is probably swallowed before the outer handling ever sees it. The outer catch path writes the basket document without the system, and the method then falls through to return xmlSystem whether or not the system was written. The caller therefore cannot tell success from failure, and the user sees nothing. I will make the inner catch rethrow so the failure reaches the outer catch. Its finally block still runs.

After the outer catch saves the basket without the system, I will show the same translated error, "SELDALIX.SSP.Message.UnableToAddTheProductToTheBasket", that the single-product path uses, and return null. I am not adding a new message, so the wording stays consistent. Callers of this method need a look so they handle null rather than assuming an element. I will also update the comments, which currently say the element is always returned. A test should give a quoteExtraDataList shorter than ComponentCalculationResults and check three things: the method returns null, the saved basket has no such system, and the error is raised. The normal path should still return the element.